A tap sometimes loses its press edge. If a finger or the mouse is released and pressed again on frames where no script asks for the tap, the new press never shows as down. A fresh scene or game can also inherit "held" from whatever the last one ended with, so its first press is missed too. Taps should report down on the frame a press begins, press while held and up on the frame it ends. This should follow the frame's actual input, no matter when or how often the tap is read.

Today each Tap keeps state across calls. Refresh runs at most once per Time.frameCount, saves the previous press as wasPressed, and derives down and up by comparing it with the current press. The comparison only covers the frames on which someone calls GetTap. If nobody reads the tap while the button is released and pressed again, wasPressed is still true at the next read, so down stays false. The dictionary of taps is static, so a stale press also survives into a new world or scene. The cause is the edge detection built on read history.

I'd rather not fix this by sampling every frame from some update hook or by clearing the dictionary on scene load. Unity already reports per-frame edges. So Init(index) will read them directly each time GetTap is called. For touch, down is TouchPhase.Began, up is Ended or Canceled, and press is !up. For mouse on index 0, it uses GetMouseButtonDown, GetMouseButtonUp and GetMouseButton. For any other index without its touch, all three are false. That removes _index, _frame and Refresh. Init now runs on every call, and reading twice in a frame still gives the same answer because the input is per-frame. One edge case: a higher index with no touch keeps its old position. The class comment should stop promising once-per-frame reads.

Tests should check several things. A touch goes d, p, u across Began, Moved and Ended. The mouse gives down and up on the right frames, and nothing once released. A touch beats the mouse for tap 0, and tap 1 doesn't press from the mouse. A re-press across unread frames is still down, and so is the first press after a world restart.